Players who finish their quests can't claim the quest chest yet. There is no path from the claim to opening the crates it holds. We want claiming to charge the cost on the server, update the player's resources and heroes from the server's answer, and then open each crate in a fullscreen sequence. That sequence should show each reward card (hero tokens, with new heroes flagged, or currency) and end on a recap of everything won. When the rewards screen closes, the rest of the UI needs to be told. This is the payoff for quest progress, so it has to work end to end.

The main scene installer binds the HUD, popup manager, destroy-building content and patrol minion manager from serialized scene references. It binds a set of UI and map signals as singletons and registers the building and popup commands. Nothing in it knows about opening crates. The scene has no crate controller reference, there are no factories for the recap rows, and no command claims the quest crate. The claim flow therefore can't be resolved from this container.

The claim command needs these injected: the server, the quest, hero, game data and resources models, the popup manager, and the crate controller that it activates before the fullscreen content starts opening crates. The controller is a scene object, so I bind it from a serialized field, the same way as the other scene objects, instead of searching for it at runtime. The recap shows a variable number of hero and currency rows. For that I give HeroLeftInfoItem and CurrencyLeftInfoItem each a Zenject Factory and bind them with FromComponentInNewPrefab against serialized prefab fields. That way anything resolved from this container can get fresh instances with injection, and the opening code doesn't have to call Instantiate itself.

Two new signals go in as singletons: HidePopupSignal, which carries the popup to hide, and OnCreateRewardClose, fired when the rewards screen closes. ClaimQuestCrateCommand is registered, along with ShowHeroUnlockedFullscreenCommand, ShowLevelUpPlayerFullScreenCommand and LoadSceneCommand. The crate flow probably chains into these, since a new hero or a player level-up can follow the rewards. Their wiring still needs a look. The project installer also gains MothershipChangedSignal, which some of these flows probably depend on. The scene then has to have the new serialized fields assigned, or resolution will fail or inject null.

On failure (success false), the command should do nothing. On success it applies the resources after cost, then the crate rewards, refills the heroes, and queues one opening per crate. Tests should seed a quest chest holding a wooden crate and an iron crate. They should check the balances after cost and after rewards, check that the Knight's tokens rise and the unowned Archer appears as new, and tap through each card to the recap. The recap should hold one row per reward across its rows, and closing it should fire the close signal.